On the scan-test screen, the encoding dropdown has no real effect. A barcode that holds non-ASCII text, such as Chinese characters, shows up garbled whatever encoding is chosen. Picking "GB2312" does nothing at all. Users pick an encoding so that the scanned data is read the way the barcode was written. After a scan, the text shown should be the scanner's data decoded with the selected encoding, so that a UTF-8 barcode like "条码-A1" appears correctly in the list and is counted.

Today the F20 handler (key value 131) calls Scanner.StartScan, which already returns a string. For the chosen item it then encodes and decodes that string with the same encoding. The round trip changes nothing, except that ASCII turns characters above 127 into '?'. The "GB2312" branch is worse: it round-trips through Encoding.Unicode, so GB2312 is never involved. Decoding can only matter if the raw bytes are decoded once. A string that is already wrong cannot be fixed afterwards.

So I choose an Encoding first and pass it to the scanner call. Scanner.StartScanDim2 takes a ScanType and an encoding, and it probably does the byte-to-string step itself; I still need to check that it decodes as expected. ASCII is the default, so index 0 ("NULL") now behaves like "ASCII" instead of leaving the text untouched. I keep the comment in line with that. Items are still matched by their text, so the strings must keep matching the entries in InitializeComponent. For GB2312 I use Encoding.GetEncoding("GB2312"). On some runtimes that code page is only available once a provider is registered, which needs a look. The scan now runs after the encoding is picked. The blank-result check and the symbology refresh that follow stay as they are.

The test should select "UTF-8" and feed a reading whose barcode is "条码-A1". It should assert that txtBarcode ends with that text on its own line, and that the count rises to 6.